Several scripts instantiate prefabs with redundant casts, look up components they already hold, or pass explicitly cast nulls. This produces analyzer noise and clutters the code. The code should be tidied so these spots read cleanly, with runtime behaviour left exactly as it is.

In PracticeRecords, CreateTimeRecords and CreatePracticeRecords load prefabs through Resources.Load<GameObject> and hand the result to GameObject.Instantiate. Because the argument is already typed as GameObject, the generic Instantiate overload probably resolves and returns a GameObject. That makes the (GameObject) cast in front redundant, so I drop it. The parenting, naming and transform setup that follow stay as they are.

The same pattern shows up in ChooseKnowledgeMenu, VolumeOne, VolumeTwo and PracticePrefabs, so I make the same edit there. In TitleContorl, `open` probably is already a Toggle, since its group and onValueChanged are reached directly, so GetComponent<Toggle>() is unnecessary. In ErrorCompute, the (ITypeResolver) cast on null goes away. The top-level GameDevWare.Dynamic.Expressions using then looks unused, but I still need to confirm that the bare null binds without ambiguity and that nothing else relies on that namespace. No test is needed beyond a clean compile and checking that the instantiated objects behave the same.